The gameplay test scene builds the player, the UI bars and the extinguisher clip, but it has no level flow, so level start, level completion and continue cannot be exercised at all. I want the scene to carry the level-switching pieces: starting points for each mission type, a HUD with a hidden level-complete screen, and level data. Placing the player at the right start, finishing a level (hiding guns, saving the escape level, showing the screen) and continuing should then be observable both in the scripted run and in unit tests.

Today the scene setup wires the player's control component with its progress bars and clipped sprite, and Run only steps the simulation and prints the player's position after togglePosition. Nothing creates a LevelSwitchHandler, so its logic for starting position, movement start, level complete and continue is never run. That handler probably needs a PlayerScript holding the control script and guns, a HUD whose level-complete screen begins hidden, the two sets of starting transforms and a LevelData. It probably also reads level data from LMC unless test mode is on, so I set LMC.isTestMode before building it and give it its own LevelData. The tests expect the handler's lvlData to be the same object as LMC.currentLevelData, which suggests the handler publishes it on enable when in test mode. That still needs a look in the handler.

I build everything in the scene rather than mocking it inside each test. Then the Run walkthrough and the xUnit tests share one fixture loaded through Host.Load. The search-and-destroy starts get two points with SADLevelPosition set to 1. The second point sits at (-3, 0, 3), rotated 180 degrees about y, so an indexing mistake shows up in both position and facing. The point-A-to-B start is a single point at (3, 0, -3), so a mission-type switch is easy to tell apart. The level-complete screen is created hidden, so its becoming active is a real signal.

The tests should pin down several things. The start position and facing must follow the mission type. startMovement must move the player back to that start and re-enable control. OnLevelComplete must hide the first gun, store Constants.Selected_Level as the escape level, disable control and show the screen. Continue must clear Constants.isladder, hide the used starting point and hand control back, but only while the handler is enabled. Run prints the same states so the walkthrough output shows them.